The Cabinet page checks login and resource-query right 20 only on the first load. A postback, such as adding a position, skips both checks, so an expired session or a user without the right still reaches the add handler. That handler reads Session["aID"] and Session["aName"] directly. Even when a check fails, the rest of the request carries on after the alert. Every request, postbacks included, should be stopped when the user is not logged in or lacks the right.

Right now both checks sit inside the `!IsPostBack` block of Page_Load. On failure they write an alert script and `return` from Page_Load. That return only leaves the method. The page lifecycle continues, so the page still renders below the script. On a postback the checks are skipped entirely and the click handler runs. That handler calls `Session["aID"].ToString()` for `op.InsertDetailsCabinet`. With an expired session that throws instead of showing the login alert. Its comment even says it does not repeat the Page_Load checks.

I'll move both checks above the `IsPostBack` test so they run on every request. I'll also call `Response.End()` after each alert so nothing further executes, event handlers included. I'm keeping `return` after it as a plain guard. I'd rather not copy the checks into each handler, because any handler added later would silently miss them. The `!IsPostBack` block then only builds the table from `cRoom` and `cID`. The handler's comment should now say the session values are guaranteed by Page_Load. `aName` is probably set together with `aID` at login, but I should confirm that.

Several other pages use the same pattern of checks nested under `!IsPostBack`, and they should get the same treatment. Tests should cover these cases:
- A postback with no `aID` in session produces only the login alert and inserts nothing.
- A postback by a user lacking right 20 gets the permission alert and adds no position.
- A valid first load still builds the table.
- A valid add still inserts the position and updates the counts.